On the chat message page, the same HTML id can appear more than once. The search list's id is one that collides. Duplicate ids break scripts and labels that look elements up by id. Every id on /Chat/Message should be unique, and the chat test should guard against regressions.

The chat test sends a message from user a to user b. It fetches /Chat/Message as b and extracts a's sidebar entry by its data-user attribute. It then checks that the name is present and that "hidden" is absent, since a is online and the message is unread. Nothing checks the page's markup as a whole. A duplicated id, such as the search list's id colliding with another element's, passes unnoticed even though it breaks id-based lookups.

I'll keep the fetched page in a local variable and reuse it for the entry extraction, so the page isn't fetched twice. On that page I'll collect every id="..." value, group the values, and assert that no group has more than one member. That way a failure names the offending ids. Fixing the view so the search list gets a distinct id is a separate job. Any script that references the old id still needs a look.